Equipping an item from the pack makes the item already in that slot vanish. Swapping leather armour for chain mail loses the leather armour. The replaced item should go back into the pack so players can swap gear without losing anything.

EquipItemFromPack walks _packList looking for an item whose Name matches. When it finds one, it puts it in its slot. Only after the loop does it take that item out of the list, because the list cannot change while it is being enumerated. Whatever sat in MainHandSlot, OffHandSlot or ArmorSlot beforehand is simply overwritten. By the time the loop ends, the slot already holds the new item, so the old one can no longer be read. I could clear the slot through UnequipItem first, but I don't know what that does with the pack, and I'd need to run it in the middle of the loop.

Instead I capture the three slots in an array before the loop, indexed by the InventorySlot value. Index 0 stays null. I still need to check that the enum's numbering really is main hand, off hand, armour at 1 to 3. After removing the equipped item, I look up its old slot through GetSlotValue and add that item to the pack only if it is non-null, so an empty slot adds nothing. The test should start with Leather Armor equipped and chain mail in the pack. After equipping Chain Mail, ArmorSlot should hold it, and the pack should read Hearty then Leather Armor. The existing checks should still hold: the missing Longsword and the non-equippable Hearty change nothing.